Loading equipment sales breaks when an order has no delivery date yet. Undelivered orders have an empty DeliveryDate, and the conversion to a date throws, so the listing cannot be built. Such orders should still load, with the delivery date left unset (null) instead of failing, because orders are legitimately not delivered yet.

Today the row-to-object loop in this business class fills `equipmentsales.DeliveryDate` by calling `Convert.ToDateTime` on the cell's `ToString()`. A comment there assumes the value is always present for rows inside the window. That assumption is wrong: an order that has not been delivered comes back with an empty value. `ToString()` on it yields an empty string, and `Convert.ToDateTime("")` throws, so one undelivered order breaks the whole load.

I'll check for an empty string first. When the cell is empty I'll assign null, and otherwise I'll convert as before. Comparing `ToString()` against `string.Empty` matches the style the loop already uses and catches both DBNull and an empty value, because both stringify to "". For null to compile, `DeliveryDate` has to be a nullable DateTime on the entity. That probably needs a look, along with anything that reads it and assumes a value. `OrderDate` keeps its unconditional conversion. A test should load one row with a blank DeliveryDate and expect null, and one row with a valid date and expect it to be parsed unchanged.